The brush and cancel tests no longer describe what the viewer actually does. Job 13 never exercises clearing only the picked figure. It never checks that restoring a saved sketch twice leaves one copy rather than two. It also ends with an unrelated assertion about the "Walls" layer. The cancel test makes the hidden 2D cancel button visible by reaching into a private designer field, which is brittle. Job 10's comment misstates what the measures do. I want these tests and comments to match the real behaviour, so that regressions in clearing, restoring and cancelling are caught.

Today Job13_Brush draws one figure with each brush tool (line, polyline, rect, arc, circle) and asserts that all five sit on _BrushLayer. It then saves them with GetPaintFigures, clears everything with btnClearAll, restores with SetPaintString and compares the result with the save. btnClearSelected is never pressed, so removing a single picked figure is untested. A single restore also cannot show whether SetPaintString replaces the existing sketch or appends to it. The last assertion, that the "Walls" layer count plus one equals 3, has nothing to do with brushes, so I am dropping it rather than trying to justify it.

I will pick the line by clicking at (1500, 1000), which is probably on the first line drawn earlier in the test, and then press btnClearSelected before saving. The saved list should then begin at "PLine", with "Line" gone. That pins down both the pick and the selective clear in one place, and it keeps the original five-type assertion before the clear as a baseline. Next I call SetPaintString twice in a row with the same data. The existing comparison of names and numbers against the save then fails if the second restore piles figures on top of the first. That makes "a second restore replaces the first" an actual check instead of an assumption. The 1e-4 tolerance for the arc's mid point stays as it is.

In the cancel test, the non-Esc, non-CancalAllCommand branch currently uses host.Field to fetch a DevComponents ButtonItem by its field name and force it visible. That handles btnCancel, which does not need it, and btnCancel_2D, which the designer hides. I will press btnCancel directly. For the other button I will go through the viewer's own GetButton2D("取消") to make it visible, which is the same route the host uses to show it to a user. This avoids depending on private field names through reflection. A short comment will explain why the button has to be shown first. The assertion stays the same: after a cancel mid-rectangle, the following two clicks must not create a brush figure.

Job 10's test body does not change, only its comment. The old comment pairs 1540 and 1541 correctly, but it implies that the 3D toolbar does the distance messages. The new comment says that 1541 and 1540 report horizontal and vertical distance in 2D with snap, that the 3D measures add dimensions or report area, and that btnCleanDim removes the 3D dimensions. No production code needs to change for any of this.